The LMC summary report ppo008g, which ttpo002 prints, has no test showing that each tank of a book is printed with that day's opening stock taken from the tank's LMC day record (POLMC2). We want coverage that proves the book description and the opening stock figure appear in the printed output. Without it, a regression could silently drop or misplace the stock on this fiscal report.

I am adding one more test to the existing set that sits next to the other report and list tests. It follows the same pattern they use. A cleanup lambda deletes the POLvr, POTnq and POLMC2 rows for company 787. It runs before the work and again in a finally block, so reruns start clean and leave nothing behind. I seed a book (POLvrCod 1, 'LIVRO 787') and a tank linked to it. I also seed a POLMC2 row for 2026-12-10 with POLMC2EIn set to 1234 and the exit and transfer columns set to zero. Then I call ppo008g through Db.Call with the company code as a short and the same date as both the start and end of the range.

Next I read the texts from GxReportPrinter.Last, trim them, and assert two things: the book description is there, and "1.234" is there. The second check pins down the actual opening stock value. It also pins down its formatting with a dot as the thousands separator, which is probably what the report's picture produces, so I still need to check that against the real output. Zero movement keeps the number unambiguous, since nothing else should print as 1.234. Nothing else needs to change unless the report fails to print this, and then the report logic needs a look.